When an opponent's device uses a comma as its decimal separator, the shot it sends, with angle, power, wind, start position and damage amplifier, gets misread or fails to parse on the receiving side. Shots need to survive the round trip between devices with different regional settings, so multiplayer turns work for everyone.

ArrowInfo.ToString writes its floats and the start position with plain ToString, which follows the current culture. FromJson reads the floats back with a plain float.Parse, which also follows the current culture. A German phone therefore writes "0,6", and a dot-culture receiver misreads it or throws. Passing CultureInfo.InvariantCulture on both sides is simpler than trying to work out the sender's culture. I also want the "R" format so the float values round-trip without losing precision. The start position is the tricky part. Vector3.ToString follows culture, and it may also round, so I format the three components myself in the "(x, y, z)" shape that MathUtils.GetVector3 probably expects. That parser still needs a look to be sure it is culture-independent.

The existing multiplayer test can pin this down. It should switch CurrentCulture to de-DE only while building the shot string, then restore the culture. It should assert that FromJson returns Angle 0.6 exactly, and then send that same text through OpponentAction and check that the turn still comes back to the player.